The slow-time item handler still reaches shared game state through old accessor names on the Global class. It uses Global.GameInfo.GameInfo for player state and events, Global._MainGameObject for child lookups, and Global.Sound for sounds and particle spawning. Other gameplay scripts reach the same things through a consolidated set of accessors, so this class no longer matches them. It should refer to the player's game info, the child-lookup utility and the preloaded prefabs and spawner through that same consolidated surface. Its behaviour should not change: cooldown, activation, sounds, effects and event callbacks all stay the same.

Right now ItemEventHandler reaches everything through three different Global accessors. Player game state comes from Global.GameInfo.GameInfo: that covers StopPauseInfo, OnPlayEvent, OnDiedEvent, SlowTimeCount, UseSlowTimeCount, ActiveItem, IsActive, InGamePartsInfo, OnUseSlowItem and OnUpdateActivityItemList. Child lookups for the slow-time UI go through Global._MainGameObject.GetChild. The slow-time sound and UI particle come from Global.Sound.Call_BGM and Global.Sound.ParticleSpawn. None of these fit the layout the rest of the game scripts are moving to. PlayerBombInfo, Weapon and BossAttackBehavior are being pointed at Global.Player.GameInfo, Global.Util.GetChild / GetChild_AtMainGame, and Global.PrefabMgr with its preloader. Once those older names go away or stop being maintained, this class is left behind.

This is a mechanical retarget, not a redesign. Every Global.GameInfo.GameInfo reference becomes Global.Player.GameInfo with the same member after it. The two GetChild calls in SetSlowTimeCountUI go through Global.Util instead. The sound source and the uiTimeSlowDownSpawnTransform are read from Global.PrefabMgr.preloader, and the spawn goes through Global.PrefabMgr.ParticleSpawn. I'm keeping the member names on GameInfo exactly as they are here: OnPlayEvent, OnDiedEvent, StopPauseInfo. PlayerBombInfo subscribes to OnDied and OnGameBegin instead. Renaming the events is a separate decision, though, and I'd rather confirm which names Global.Player.GameInfo actually exposes. I won't guess and change subscriptions in the same pass.

An alternative would be to cache the game info in a local field in Start. That would cut the repetition. But it changes when the reference is resolved. The code currently re-reads the global each time and null-checks Global.GameInfo.GameInfo in SetSlowItem and in the use and update paths, so caching could hold a stale instance across scene transitions. A straight substitution keeps the existing null checks meaningful and keeps the edit easy to review alongside the other files.

Control flow has to stay identical. That means the OnPlayerPlay branch that enables the item only when SlowTimeCount > 0 and otherwise deactivates it. It means the <= 0 checks after UseSlowTimeCount is incremented and when slowDuration equals slowLimitTime. It means the cooldown reduction by InGamePartsInfo.TimeShiftCoolTime * 0.01f, and the null guards around OnUseSlowItem and OnUpdateActivityItemList. One thing to watch is the sound guard. It still checks useSlowTimeSource for null before calling QSoundMgr.Instance.Play. The particle spawn has no such guard, though: it dereferences uiTimeSlowDownSpawnTransform.transform directly. That assumes the preloader exposes that field as the old Call_BGM did, and I should confirm it does.

Elsewhere, I need to check that Global.Player, Global.Util and Global.PrefabMgr.preloader exist with these members. In particular, I need to confirm the preloader carries useSlowTimeSource and uiTimeSlowDownSpawnTransform, and that Util.GetChild takes (GameObject, string) the way _MainGameObject.GetChild did. Any other scripts still on Global.GameInfo, Global.Sound or Global._MainGameObject probably need the same treatment before the old accessors can be dropped.

For verification, the main thing is that the project compiles against the new accessors. After that, a play-mode check should confirm a few things. The slow-time button shows only when the item is active. Using it increments UseSlowTimeCount and hides the button once the count reaches zero. The sound and UI effect spawn, the SlowTimeCount and SlowRemainTime sprites are found, and OnUpdateActivityItemList fires when the cooldown completes.